The test helper that answers a message box by keystroke is unreliable under Mono. A key that is released late leaks into the next message box, so a later dialog can be answered by accident. The helper also cannot report whether it found a box to answer. Answering should be reliable across consecutive boxes, work with tasks that return no value, such as the new POS dialog scenarios, and let tests assert that a box was actually answered.

Today Answer takes a Task<T>. While the task is still waiting, it runs xdotool every 500 ms to search for the window by exact title, focus it with --sync, and send a full key press and release. Then it returns asking.Result. Under Mono the release can come late, and it gets handed to whatever message box opens next. Two prompts in a row, like the declined and then confirmed Uninstall, can therefore interfere with each other. I will send only keydown aimed at the found window with --window %1 and never send the release, so nothing is left over to carry into the next box.

Answer has no need for the result, so I make it take a plain Task and return a bool. The bool is true if any xdotool run exited 0, which shows the window was found and the key went out. That lets void-style tasks use it. Callers change too: the uninstall test now asserts that Answer returned true and separately awaits the task to check that the status is 200, which turns that test async. A good test is the back-to-back decline/confirm sequence. Each prompt should get its own answer, and the services file should show the right state after each one.